The start-up test only checks the tab button, one valve value and the interaction system. It never confirms that the plant scene's visible and audible parts are set up: gauge titles, animated flow arrows, looping fan sounds, lamps and playing valve animations. Broken scene construction can therefore pass unnoticed. The test should catch that, including an animation that runs after a key press.

Today StartTests starts the scene and asserts three things: a Button drawn with style TabButtonOpen, "Stove 1 Hot Blast Valve.Valve State" equal to "1", and an InteractionSystem on Camera.main. None of this looks at the scene objects themselves. I want to call PlantScene.Describe(), which I take to yield one string per object, and assert on it. The checks are: a Gauge Title with text "Temperature", a Cold Blast Flow Arrow whose Cold Arrow material has offset (0.0, -0.5), a Stove 3 Burner Fan looping fan-run, and an Inspection Lamp that is off. Describe() returns an enumerable, so I materialise it once with ToArray, which needs System.Linq.

I match with StartsWith and EndsWith or Contains rather than whole strings, because the "at" part holds positions I don't want to pin down. Whether Describe already emits these exact formats still needs a look, and I may need to extend it. For animation I press Alpha2, run 0.5 s, and expect Stove 2 Valve Stem "playing Stem Travel at 0.52 s". The extra 0.02 s probably comes from frame stepping, so I should confirm how Host.Run advances time before I fix that number.